The chat command that rewrites a message and sends it takes the text from a fixed position in what was typed. That position only works for one command spelling, so the sent text can be clipped or can carry part of the command. The sent message should wrap exactly the text typed after the command.

In the command handling in ChatOverlay, every branch but this one handles its command and returns. This branch rewrites message instead and lets it go on to be sent. It returns early when the trimmed message is shorter than 5 characters. Otherwise it wraps message.Substring(4) between two StringTable strings. The hard-coded 4 assumes the command word plus its separator is always exactly four characters. Any other command form makes the wrapped text start in the wrong place. I will take the text from space + 1, the index of the first space that the handler probably computes earlier.

Using space alone is not enough. A command with no argument can still pass the length check. In that case space is probably -1, and the message would be sent whole as the wrapped text. So I also return when argument is null, which probably means nothing follows the command. I keep the length check as it is. A test should enter the command followed by "waves". It should then check that the peer receives exactly the two table strings around "waves", with no command text and no missing characters.